A Polyflow solution cannot be solved remotely through RSM today. It solves in the foreground and can run as a local background job, but when the solve settings' update option is set to submit to the scheduler/RSM, nothing builds a job for the remote side. Users who want to send a Polyflow solve to a cluster, then reconnect and get the results back, have no way to do that. The wanted outcome is that a Polyflow solution can be submitted as an RSM job on both Windows and Linux. The job should run the same solve as a local run, with the thread count and solver arguments the user chose. Reconnecting should then bring the results back into the project like any other solve. The default supported run modes should also match the ones the solver tasks actually report.

PolyflowSolution already implements ICanStartSolverBackgroundTask. It builds process start info from a PolySolverTaskStartTag and sets OMP_NUM_THREADS from tag.NumThreads. That covers local background runs, but the class does not implement ICanStartSolverRsmTask. The infrastructure therefore has no way to ask it for a job description when the run mode is RSM. Meanwhile the default supportedRunModes in ExpertProperties and in the expert-properties migration handler still list LocalSolve, LocalBatch and RemoteSolve. They need to become Foreground, ForegroundJob and RSM so that the options offered match what the solver tasks report.

The natural way in is to implement ICanStartSolverRsmTask.CreateCommandsXmlFile and return a CommandsXmlFileWrapper. The remote machine cannot reuse the local start info. It has no host-side process setup, and the executable path and environment differ. So the job should run scripts that sit in the task's working directory and carry the thread count and arguments themselves. I will have PolyScriptFile write those scripts into task.WorkingDirectory from tag.NumThreads and tag.Arguments. The commands file then only has to say what to launch on each platform. On Windows it calls RSMUtilities.WindowsBatchFileName directly. On Linux it runs /bin/sh, and RSMUtilities.UnixBatchFileName is passed as an argument for Linux only. Going through the shell probably means the Unix script does not need an execute bit after transfer. I still need to check that RSMUtilities exposes both names and that PolyScriptFile gets the new writer method.

One edge case: the cast to PolySolverTaskStartTag assumes the start tag always comes from this solution's own start path, which matches how the background path already treats it. The "Polyflow" name and solutionSettings are passed through unchanged, so queue and settings selection stays with the existing solution settings.

Tests should cover an end-to-end remote run: set UpdateOption to JobRunMode.SchedulerRsm, update the solution, wait for the task, and reconnect with SolverTaskReconnectCommand. The test should then assert that the post's GeneratedFiles include the formatted last result. It should also check that commands.xml references the Unix script and that polyflow.lst shows the expected "-ID polyflow.dat -OUT polyflow.lst" invocation. A separate check should confirm that an expert property setting the reserved "Application" key makes the solve fail.